The font size for the answer buttons is not reliably saved and restored between app runs because its type is not one the platform preferences store accepts. It should persist like the other settings, so that a size entered on the settings page survives a restart.

Today `GlobalSetupData.FontButtonsAnswers` is a `uint` with a default of 70, and the load path reads it with `Preferences.Default.Get("FontButtonsAnswers", 70u)`. The comment there says `Save` writes the same unsigned type. As far as I know, MAUI Preferences support `int`, `long`, `double`, `float`, `bool`, `string` and `DateTime`, but not `uint`, so this pairing probably fails at runtime. One option is to keep `uint` and cast at the preferences boundary, but that spreads conversions around. Making the property an `int` is simpler and matches the new settings page, which parses the entry with `int.TryParse` and assigns the result straight to the property.

`Save` still needs a look so that it writes an `int` under the same key. Any call site that treats the size as unsigned also needs checking. If a value of another type was ever stored under that key, reading it back as `int` may not work, so I want the default of 70 to cover a missing value. A test should save a size, reload it and get the same int back, and should get 70 when nothing is stored.